The screen-aspect and card-layout code is cluttered with redundant casts, such as casting both operands of Screen.width / Screen.height to float and casting results that are already the needed type. This makes the layout math harder to read and review. The casts should go, and every computed position, width and anchor must stay exactly the same.

In CyclistCardView.GetCardPosition the aspect ratio casts both Screen.width and Screen.height to float, but one float operand is enough to get float division. The stretched x is computed with (float)(Screen.width / 2). The inner division is already an integer division, and the int result is promoted anyway when it meets the float corner value. The final width divides a float by (float)Screen.width, where the cast does nothing. So I can drop these casts and keep the same arithmetic. The same pattern appears in several other files: aspect-ratio expressions, the sleepTimeout assignment, the Instantiate calls and the Screen.height / 2 vectors. They should be cleaned the same way, so the codebase stays consistent.

The one trap is the half-width term. I must keep Screen.width / 2 as an integer division, not turn it into a float halving. On odd widths above aspect 1.95, that would move the centre by half a pixel times the stretch factor minus one and quietly change card positions. This is meant to be a readability change only, so that behaviour stays. A test should check that GetCardPosition returns the same centre and widthOfRectangle as before. It should cover aspect ratios below and above 1.95 and include an odd screen width.